When pre-send stock details are exported to Excel from the admin area, the StoreId column is not treated as text. The store identifier should be written as text in the spreadsheet so that it keeps its exact value and reads correctly.

ExportExcel in this controller builds a dictionary, dicOperationType, that maps column names to format codes. Today it has only one entry: CreateDate with code "3", which the comment marks as a date type. StoreId has no entry, so the export probably writes it with whatever default formatting the export helper applies. For an identifier that is the wrong treatment, since Excel may reformat a numeric-looking ID. The comment on the code I plan to use says "1" means text.

The smallest fix is to add StoreId with code "1" to the same dictionary, next to CreateDate, and leave the rest of the method alone. I still need to check that the exported columns really include a column keyed StoreId, and whether related export code or other controllers need the same mapping. A test should export a few rows and confirm that the StoreId cells are text with unchanged values, and that CreateDate cells are still dates.